The panel works out which account an order defaults to. When "all accounts" is selected, it should use the signed-in user's primary account. The panel does not build against the reworked account-data API. It needs to compile again and keep the same primary-account rules.

Right now, when `Account.IsAllLookupAccount(accounts)` holds, the panel reaches the primary account through `AccountData.DCache.GetAccountStore().GetAccountSettings().PrimaryAccount`. Otherwise it takes `accounts.FirstOrDefault()`. In multi-account mode with more than one account, it then clears the result to null. Other files are moving to the new account-data surface, for example `GetAccountStore().GetFilteredAccounts`, `Rules` as a property and `IsFunctionAllowed`. This file needs to follow them. The primary account belongs to the signed-in user, so I read it from `AccountData.GetCurrentUser()` and do not dig through the cache's settings object. I use `?.` so that having no current user gives a null primary account rather than an exception. The caller already has to cope with null because of the multi-account branch. The comment and the multi-account override stay as they are.

I also need a `TradeManagerPanel` alias that points at `App.Panels.AdvancedOrderEntryPanel`. That way existing references under that name probably still resolve; I should check where the name is used in this file. A test should cover three cases. With the all-accounts lookup, the result is the current user's primary account. With no current user, the result is null. With several accounts in multi-account mode, the result is still null.